When a project is opened or made from a template, its location comes back with no country. The climate data then shows no country or region, even though the same location in the program's built-in weather library belongs to a country. The location should report the country, and through it the region, of the library location that has its guid.

The Country getter only casts _Country.Obj to Country. For a location read from a project file or from another library, the object reference holds a guid but links to no object, so Obj is Nothing and the getter returns Nothing. RegionNameEnglish and anything else that relies on the country then comes up empty. The program's built-in weather library is the one place where these locations reliably sit under a country, and EnsureMonthlyWeatherValuesExist already finds a location there by guid. I'll resolve it the same way: search the library's Countries for the one whose Locations include a location with Me.guid.

Opening the library is costly, so I'll open it once, with LibraryType.BuiltIn and a fresh Units, keep it in a shared field, and only do so when Obj is Nothing. If no country matches, FirstOrDefault gives Nothing, and the getter still returns Nothing as it does today. Tests should check that the template project's location reports Greece and the Europe region, and that its ClimateZoneID equals the project's ClimateZone ID.